The flags that tell the database helpers whether to show an exception dialog and whether to end the program are spelled differently from one file to the next. One file says adShow/adNo, another AffDialog/EndPrg, another AffDialogExceptionNo/EndPrgExceptionNo, and another INTERNAL/TRUE. A reader cannot tell at a glance what a call does when it fails. The two flags should use a single Yes/No vocabulary everywhere. The invoice code in this file must keep exactly its current behaviour: show the error in a dialog and let the program continue.

Every database call in this file passes the same pair of flags. ExecuteRequeteSqlSvrADO gets EnumAffDialogException.adShow and EnumEndPrgException.adNo, followed by ConstantsTypes.EnumQUOTED_IDENTIFIER.No. OuvrirBaseSqlServerADO is opened with mode 3 on EnumBaseOpened.BaseGI and gets the same adShow/adNo pair. So on any failure here, whether deleting comment rows by cofNoEnreg, recalculating foreign-currency deposit amounts, updating the invoice, or opening the GI base, the error is shown in a dialog and the program continues.

The problem is vocabulary, not behaviour. Other invoice files spell the same two enums in several ways. One uses AffDialog/EndPrg. The acompte file uses AffDialogExceptionNo/EndPrgExceptionNo. The invoice-lines file uses INTERNAL and TRUE. The enums are being brought down to plain Yes and No in every file that uses them. Once the enum members are renamed, the old spellings in this file probably stop compiling, so this file has to move with the others.

The mapping has to be read by meaning, not by matching words. adShow means the dialog is shown, so it becomes EnumAffDialogException.Yes. adNo on the end-program flag means the program is not ended, so it becomes EnumEndPrgException.No. Every call site in this file uses the identical pair, so the result is uniform: Yes for the dialog, No for ending the program. I keep the unqualified enum names this file already uses, rather than the fully qualified CalneLia.BillingCore.Database form seen elsewhere. Whatever using directive resolves them today should still resolve the renamed members, though that is worth confirming when it compiles. I leave every other argument alone: the SQL text, strTbaSql, the open mode 3, BaseGI and the QUOTED_IDENTIFIER value.

I considered adding aliases inside the enums so the old names keep working. That would leave five spellings for two concepts, which is the confusion being removed. A bool pair is another option, but it would change every helper signature, and call sites would lose the named meaning the enum types give. A straight rename of the members is the smallest change that gives one vocabulary.

Some cases need care. In the first hunk, szSQLRequest can be reset to an empty string just before the execute call. That path is untouched: it is still executed with the same error behaviour. The calls guarded by bOpenCloseDatabaseArg keep their guard; only the flags change. The other files need the same reading by meaning, and there the words do not always match. INTERNAL becomes No for the dialog and TRUE becomes Yes for ending the program. AffDialog/EndPrg becomes Yes/Yes, which matches the nearby comment saying exceptions are shown and end the program. Those mappings belong to the other files, but I need to keep them consistent with this one. I should also search the whole project for any remaining old member names, including code outside the invoice folder.

Most of the checking comes from the build, since the old names should no longer exist. Beyond that, I would want a test that makes one of these statements fail, for example the CommentaireFacture delete or the currency recalculation against a missing procedure. It should confirm that the error is still reported in a dialog and that execution continues afterwards. That would pin down that Yes/No here means exactly what adShow/adNo meant before.